Before an app update, the pre-update handler disconnects the VPN with a combination of disconnect, reset and kill-switch-off intents and a user reason. The service cannot tell that this disconnect is for an update. It should get a clear update signal, so it can decide itself how to keep traffic unblocked while it is down.

Right now PreUpdateCommandHandler connects to the service and then sends a VpnDisconnectRequest. The request's ConnectionChangeIntent ORs together Disconnect, Reset and DisableKillSwitch, and its ConnectionReason is User. So the update looks to the service like a user disconnect, plus a side order of "turn off kill switch". The service cannot apply update-specific rules, and the caller has to spell out each effect. I want a single ConnectionChangeIntent.AppUpdate, sent with ConnectionReason.Regular, which states the intent and leaves it to the service to work out what that means. I also keep CancellationToken.None, so the disconnect still finishes if setup is cancelled.

The new enum member has to exist in the shared contract. The service side has to handle AppUpdate, probably by still disconnecting, resetting and lifting the kill switch, and that needs a check. Any code that tests for the old flag combination needs a look too. A test should pin down that the handler sends AppUpdate with Regular, and that the service, given AppUpdate, leaves the kill switch off.